RecordEditForm4 no longer builds. Its code-behind refers to the three item grids, the totals routine and the line combo repository by names that no longer match what the rest of the partial class declares and calls. The other partials already recalculate totals through one shared routine. The designer wires its events to renamed handlers. This file still uses the older names. The form should compile again with one consistent set of member names, and behave exactly as before. Each grid should be bound to its table, totals should be recomputed after every refill, and the combo list should be repopulated.

Today this part of RecordEditForm4 builds an empty table for whichever grid the current branch targets, or refills it. It then assigns the table to sourceGrid, primaryItemsGrid or secondaryItemsGrid. After a refill it calls RefreshItemTotals before rebinding. Separately, it clears lineComboRepository and adds one text entry per row of the lookup result. Another partial of the same class calls RecalculateTotals from its edit-value handlers, where it used to call CalculateBillForm. The designer file now points events at handlers such as OnClearClick, FixNegativeLinesCell and ValidateLinesRow. So the class is being brought onto a single naming scheme, and this file is the part still out of step.

The cause is purely naming. The three grids are probably now declared as detailGrid, lowerGrid and summaryGrid, and the repository item as itemStatusRepo. The totals routine is called RecalculateTotals, matching the calls in the other partial. I'll rename the references here rather than add aliases or wrapper properties under the old names. Aliases would leave two names for each control and keep the inconsistency the rest of the class is moving away from. The mapping follows branch order: the first branch's grid becomes detailGrid, the primary items grid becomes lowerGrid, and the secondary items grid becomes summaryGrid.

Behaviour must not shift. In each refill branch, totals are still recalculated after the table is refilled, as the existing comment describes, and before the DataSource is reassigned, and I keep that order. The column definitions and their decimal typing stay exactly as they are. The combo population still returns early at the top when the guard in front of it fails, still clears before adding, and still reads the same column through ValueConverter.ToText. I still need to check that RecalculateTotals really exists with the behaviour RefreshItemTotals had, and that no other file references the old grid or repository names.

A test should load the form in each branch and confirm that the matching grid gets the table with its three columns. It should also check that totals reflect that grid's refilled contents, and that the status combo holds exactly one entry per result row after a reload, with no leftovers from earlier loads.